Saved batches come back with the wrong state. The deserializer turns wire values 0–12 for a batch's state into EBatchState members, but those mappings no longer agree with the enum or with what the writer emits for the same numbers. A batch written as Fermenting (5) is read back as something else, and 0, the default, does not come back as Unknown. The read side must map each value to the same EBatchState member the write side used, so batch state survives a save/load round trip.

The read path for a batch's state field switches on the integer from the stream and assigns an EBatchState member for cases 0 through 12. Any other value goes to source.ThrowEnumException. The current case bodies use names like PackagingInputs, Brewing, Aging, Labeling, Putaway, Selling, Stocking, Drinking, Finished, Queueing, BuyingShelf and Restocking. The serializer's writer for the same field uses a different vocabulary: Unknown=0, AtMarket=1, WaitingToBegin=2, Cleaning=3, MashingBoiling=4, Fermenting=5, Packaging=6, PromptForAction=7, InStorage=8, SoldOut=9, Expired=10, RemovedByUser=11, EnteredInEvent=12. The writer also skips the field when the state is Unknown. So the reader has to treat 0, or an absent field, as Unknown.

I will rewrite the thirteen case bodies so each number yields exactly the member the writer emits for it. I will keep the explicit switch and the throw on unexpected values rather than casting the int straight to the enum. That keeps the reader's style consistent with the writer and still rejects out-of-range data. The sibling enums are being realigned the same way elsewhere in this serializer: EWorkStation now uses Idle through Tv, and EChallengeCategory uses Story, Progression and Ultimate. The remaining enum read/write pairs in the file probably still need a look too.

A test should round-trip a batch through write and read for every EBatchState member and assert the same state comes back. Unknown is the important case, because the writer omits the field for it. The test should also feed 13 and confirm the enum exception is thrown.